The 0409664 export to PTK PSD picks its exchange-file format from the report year and month, not from what the user chose. Reports from March 2022 onward always get the 28.02.2022 format, and earlier ones the 01.01.2019 format, even when the user picked "for a period" or a month/ten-day report. So the "for a period" choice has no effect on the file produced. The export should follow the chosen report kind: a period report in the 28.02.2022 format, checked for a valid period first, and a month or ten days in the 01.01.2019 format. There should also be a regression test for the period case.

In btnRun_Click, after SaveRekvizite and the earlier checks, the choice of writer is the string comparison sYear & sMonth >= "202203". That sends every report from March 2022 to ExportToPTKPCD_2022_02_28 and everything earlier to ExportToPTKPCD_2019_01_01. The rbtnPeriod radio button, which is what the user actually sets, plays no part in the choice. Because of that, a month or ten-day report after March 2022 gets the period format, and a period before then gets the old format. The fix is to branch on rbtnPeriod.Checked, so the form's state decides the format.

A period has a start and end date (tbD_BEG, tbD_END) that nothing checks on this path today, so I call CheckPeriod before the wait cursor and exit if it fails. I still need to look at CheckPeriod to confirm it reports its own error to the user. I also need to confirm that sYear and sMonth are still meaningful, or at least harmless, for a period, because other code may still read them. The doc comment on btnRun_Click should then describe the new rule.

The test drives the form through ModalAnswers from mnu664ExportPTKPCD_Click. It chooses period and BIK, sets 01.03.2026–31.03.2026, marks the first bank, and sets the registration number 1000, the chief's name and a temp file path. It then expects exactly one message, containing "Файл экспорта сформирован". In the file, read as cp1251, each of the checked lines should start with BIK 044525000 and the date 01.04.2026, the working day after the period. The file should contain the regnom, fullname ("Банк") and chiefname attribute lines tagged F664Rvo, plus the F664Rpr pr00 val 0 $empty$ line for a bank with no operations. The test deletes the temp file after reading it.